The equipment attribute parser in RoleEquipmentManager.ParseAttr handles entries like "[E_BaseATK:5]", but some attribute strings write an entry with an "ATTR" prefix, such as "[ATTR:E_Crit:2]". Today those entries are silently dropped, so the bonus never applies. Both forms should parse to the same attribute and value. Unknown names should still be skipped without error.

Today ParseAttr splits each bracketed entry on ':' and tries Enum.TryParse on the first piece, with the second piece as the value. For "ATTR:E_Crit:2", the first piece is "ATTR". That is not a member of ENUM_CombatFieldAttrType, so the entry is skipped and the crit bonus is lost. No error is raised. I'll detect a leading "ATTR" token and shift the name and value indices by one. The length check must shift too, to paramA.Length > k + 1, so that a bare "ATTR:E_Crit" doesn't index past the end. I'd rather do this than strip the prefix from the string up front, because the split pieces are already there and the index offset keeps both forms on one path. One catch: the check compares paramA[0] untrimmed against "ATTR", so a padded prefix would not match. I'll also update the example in the comment above the method. A test should cover the old form, the prefixed form, mixing both in one string, and an unknown name inside the prefix (still skipped).